Whenever the progress bar redraws, ResetTexture builds a new sprite slice of the bar texture. The old slices are never freed, so they pile up in memory over a long run. Each slice it replaces should be released, and the scene's original sprite must never be destroyed.

Right now ResetTexture clamps the width and height, calls Sprite.Create on the texture `t` with a sub-rect, assigns the result to `_img.sprite`, and calls SetNativeSize. Nothing keeps the previous sprite, so every refresh leaves one more Sprite object behind. These are engine objects, so garbage collection doesn't free them. I can't just destroy whatever `_img.sprite` holds before assigning, because the first time through that is the sprite set in the scene, which isn't mine to destroy. So I'll keep a private `_slice` field holding only the sprites ResetTexture made itself. After creating the new sprite, I destroy `_slice` if it is set, then store the new one.

Destroy is deferred to the end of the frame. The image gets the new sprite at once, so nothing draws a freed sprite. A test should grab `_img.sprite` after a refresh, run one frame, and check two things: the image now shows a different sprite, and the old one compares equal to null, meaning it was freed.